The resource-loading test covers only the Render, Document and Editor assemblies. The Controls and Domain assemblies also carry resource entries, including byte-array cursors, and the Domain's edit-settings labels come from resources. A missing entry, a cursor that will not build, or an unresolved label placeholder goes unnoticed until it fails at runtime. The tests should catch these.

The theory PropertiesResources_EveryDeclaredEntryLoads loads "minoTec." plus a part name and checks that every static entry on the resources class returns a value that is neither null nor an empty string. I want it to run over Controls and Domain too, so I add two InlineData rows. A byte array passes the non-empty check even if it is not a valid cursor. So when an entry is a byte[], I build a System.Windows.Forms.Cursor from a MemoryStream over it and dispose it. A bad cursor then throws inside the test instead of in the UI. Probably not every byte array is a cursor, so this needs a look for any that are other binary data.

Second, the settings grid for CustomEditSettings gets its display names, descriptions and categories from the Domain resources. An unresolved key probably shows up as text wrapped in "[[", but that marker is my assumption and still needs a look. A new fact walks TypeDescriptor.GetProperties over that type and asserts that no DisplayName, Description or Category contains "[[", which is what the property grid would show.